The abnormal ticket payment query still calls the pay-method-name helper at its old location, which is being consolidated in the payment implementations namespace. This call should use the consolidated helper so the module builds and the "not supported" message still names the payment method.

When the query loop finds no payment implementation for the current abnormal ticket payment (`payment == null`), it does several things. It builds a localized error from "{0}不支持查询支付结果！", filling in the method name from `AbnormalTicketPaymentExtensions.GetPayMethodName`. It writes that error into `Remark` with the "[查询支付结果] {0}" prefix. It saves the record through `SaveAbnormalTicketPayments` and moves on. The name lookup probably now lives in a class under `PeltaLin.PaymentModule.Implementations`. So I import that namespace and call the helper there. I am not keeping a forwarding wrapper in the old class, because two copies of the naming logic would drift apart.

I still need to confirm that the relocated helper accepts an `AbnormalTicketPayment` and returns the same names as before. The message and remark are persisted, so any change in name text would show up in stored data. Any other callers of the old helper also need to be checked and switched. A test should use a payment method with no query support and assert three things. The remark must carry the prefix and the method name, the record must be saved, and the loop must continue to the next item.